In the debugger host, two debug windows don't work today. On a 32-bit device, the internal peripherals (IntSFR) window shows none of the core registers, so you can't check the stack pointer or other core state after a reset. On an 8-bit project whose debug file is version 2, the Stack Info command is disabled, so you can't see the call stack at a breakpoint. Both windows should work in these sessions, since both are basic debugging aids. The 32-bit window should list each of the chip's core registers with its live value. The 8-bit window should show the current frame, e.g. main with its address.

Right now the 32-bit session test runs through Reset and then stops. It never opens the internal peripherals window. The 8-bit session test asserts "[command] StackInfo disabled", which records that the stack window is turned off for a version-2 debug file. Both asserts describe gaps, not intended behaviour. The IntSFR view has no real core-register content for a 32-bit chip, and StackInfo is gated off for 8-bit version-2 projects.

For the 32-bit side, the window should list the core registers defined in the chip file. Each value should be read from the device rather than left blank or marked unsupported. To pin that down, after "command Reset" I run "command IntSFR" and "show SFRWindow". I then read "mem 0x00000000 4" so the test knows the vector table's first word. Each shown line after the header should match the form name | 0x followed by eight hex digits | 0x followed by two hex digits. That one pattern rules out placeholder text for any register. SP's row must carry the word read from address zero together with 0x0D, because after a reset the core loads SP from that word. I build the expected string with the existing Word helper so the test doesn't hardcode SP's value. The IntSFR command has to run before the final "stop" because the window needs a live device. It also needs to come after Reset so that SP has a known value.

I'm assuming 0x0D is SP's register number in the chip file. If the chip file numbers it differently, that literal in the test has to change with it. I should also check that the SFR-disabled assertions still hold. The new commands sit before "stop", and "command SFR" stays last, so the expected sequence of disabled, run, disabled should be unchanged. That still needs a look.

For the 8-bit side, StackInfo should be enabled when stopped at the breakpoint in main. Its window should then show a single frame. I'll insert "show StackInfoWindow" right after "command StackInfo" and assert that the lines following it are exactly "[show]  0 : main(@0x00000006) | ". Using exact equality also proves there are no spurious outer frames. I'm inferring the address 0x00000006 from where main's breakpoint resolves in the Ide8Jobs sample. I should confirm it against the debug-file output before relying on it. The test name gains "Stack" so it reflects what is covered. The comment changes too: IntSFR is still disabled for an 8-bit project, and that assertion stays.

The production side is where the real work is, and it probably lives elsewhere. The IntSFR window needs to pull its register list from the chip file and fetch each value through the probe. StackInfo needs to walk frames from the version-2 debug file instead of being disabled. I'd rather make StackInfo understand version 2 than loosen the gate without a frame walker, because loosening alone would just show an empty window.

Edge cases for the tests: the header line is skipped with Skip(1), so the register pattern must not be applied to it. Any window line containing " | " would leak into the existing dialog filter, but that filter is scoped to "[dialog] " lines, so it should be unaffected. The run-clock assertions still follow, and the extra show command should not shift the step that starts the counter.